When I save the Telegram notice settings in the setup wizard, the proxy login and password I type are ignored. Every tester entry keeps its old proxy credentials. A proxy that needs authentication therefore can't be configured from this page. Saving should store them along with the other values.

Today `Save()` walks every entry in `TestTelegramSignal.Default.TestersTelegramServerses` and copies the user, command token, proxy IP, proxy port, use-proxy flag and message from the page. It never touches `ProxyLogin` or `ProxyPassword`, and the comment admits this: whatever those fields held before stays. My fix is to assign both inside the same loop. Every tester then gets identical credentials, just like the other fields. I prefer this over per-entry handling because the page has one set of boxes. I'll drop the now-wrong half of the comment.

An empty login box will overwrite a stored login with an empty string. That matches how the IP and port already behave. `TxbxPassword` already feeds `CommandToken`, and it will now also feed `ProxyPassword`. I need to check that this is the intended box and that `LoadSetting` fills these boxes back from the tester values. A test should save with known texts and assert that every tester's `ProxyLogin` and `ProxyPassword` equal them.